The life-insurance print code is cluttered with casts that convert the main elementary product to `BT_Produktbaustein` or `BT_Elementarprodukt` just to read its duration, start and end dates or sum insured. It also casts extended enum values to their base enum before passing them on. These casts make the report-building code hard to read and hide which type is actually in use. They also get in the way whenever the types change. The print sections should read these values directly and produce exactly the same output as today.

In this print module, `_elProdHv` is wrapped in `((BT_Produktbaustein)_elProdHv)` wherever the code needs `DauerInJahren()`, `Ablauf_DateTime` or `Beginn_DateTime`. It is wrapped in `((BT_Elementarprodukt)_elProdHv)` for `GetVersicherungssummeOderLeistungWert`. The payout-phase section, the death-benefit table, the cash-value loops and the five-years-before-end date all go through these casts. The `SucheTerminZuBetrag` calls cast `BT_EnumLeistungsArtVerlaufEintragErweitert.GesamteBeitragsfreie_148` to the base enum type, and the sum-insured lookup does the same with `BT_EnumVersicherungssummeOderLeistungErweitert.Beitragssumme`. Some unchanged lines already call members such as `GetAbrufphaseJahre()` on `_elProdHv` with no cast. That tells me the declared type is already the right elementary-product type, so the casts add nothing.

The problem is noise rather than a wrong result. Each cast is a runtime conversion that the compiler cannot check beyond the inheritance hierarchy. The loop headers in particular become hard to read, because they re-read the duration on every pass through a cast. The same pattern shows up in the sibling print classes for the header block, the disability add-ons and the premium waiver. The cleanup should be consistent across them, and those other files are being changed alongside this one.

I want to drop the casts rather than add a local typed variable or a helper that returns the duration. A local would also change when `DauerInJahren()` is evaluated. Today the loop bound is re-read on each iteration, and I do not want to quietly change that. Removing the casts keeps every call site and every evaluation in place.

The real risk is overload resolution and member hiding. If `_elProdHv`'s declared type re-declares `DauerInJahren`, `Beginn_DateTime` or `Ablauf_DateTime` with `new` instead of inheriting them, removing the cast would silently bind to a different member. I still need to check the type hierarchy for that. The enum casts matter too. C# does not convert between unrelated enums implicitly, so calling `SucheTerminZuBetrag` and `GetVersicherungssummeOderLeistungWert` with the extended value directly only compiles if an overload or conversion accepts it. That member needs a look, and it probably already exists. If it compiles, I need to confirm that it ends up in the same lookup as the base-typed call and not in a different code path.

The null behaviour has to stay exactly as it is. A missing duration still counts as 0 in the payout-phase loop, giving indices -5 to 0. In the `<= DauerInJahren() - 1` loops, a null duration still makes the lifted comparison false, so no rows are produced. `Ablauf_DateTime.Value` still throws when the end date is missing, and the `Beginn_DateTime != null` guards still decide whether row lists are built. None of that depends on the casts, but I will check that no implicit conversion in the new call shapes changes a nullable into a non-nullable.

A test should render each affected section for a tariff with a payout phase and a known duration, such as 30 years. It should assert the same row keys, from "Zeile25" to "Zeile30" and from "Zeile0" to "Zeile29". It should also check the date five years before the end date, the "Wert" for the premium sum formatted with N2, and the "Datum" values for the premium-free rows. A second case with no duration and no start date should pin down the empty-row and placeholder behaviour.